The loan jobs tests carry their own private helper, Press, that walks up from a button to its tab page, selects that tab the way a user would, and only then clicks. Every other button click in the suite goes through the shared Click helper. Two ways of pressing a button means two behaviours that can drift apart, and other test classes with buttons on tab pages either copy the same walk or go without it. The loan jobs tests should press buttons the same way the rest of the suite does, with no helper of their own.

Today this test class has a private Shared Sub Press(b As Button). Inside RunUi it starts at b.Parent and climbs the parent chain until it finds a TabPage or runs out of parents. If it finds one, it casts that page's parent to TabControl and sets SelectedTab to the page. It then calls the shared Click(b). Every button press in the class goes through Press: the loan and interest balance imports, the clears, the charge type update, restructured loans, the amortization import, the salary deduction account grid buttons, the account reference buttons and the co-maker import.

The reason for the walk is clear enough. A button on a tab that is not selected is not visible, and a click that depends on the control being shown, or a handler that reads layout or focus, can behave differently from a real user's click. The fix belongs in the shared Click, not in one test class. I plan to make sure Click does the same tab selection, so that any test in the project that presses a button on a hidden tab gets it. The shared helper is not open here, so I still need to check that Click selects the enclosing tab the same way before I drop Press. If it does not, these tests could start clicking buttons on hidden tabs without anyone noticing.

I prefer this to the other option the code suggests, which is to keep Press and copy it into the other test classes that need it. That spreads the same parent-walk loop across files and makes it easy for one copy to differ from the rest, for example in how it handles nested tab controls. A single place is also where the edge cases need to be right. A button with no TabPage above it has to be clicked as is, which is what Press does now when p ends up Nothing. For a button inside a tab page nested in another tab page, Press selects only the innermost page. The outer tab stays where it was, and the shared version should probably select every enclosing page on the way up. The selection has to happen on the UI thread, as Press does through RunUi, before the click is sent.

Besides that, each call site in this class becomes a plain Click with the same argument. That includes the loop over the four import buttons that checks the worksheet-name error, the Try blocks that swap Answer to say No, and the grid delete flow. None of the assertions, Answer overrides or RunUi setup blocks need to change, because the only thing that differs is which helper does the click.

The existing tests here are the main check. They press buttons spread over several tabs in a row. For example, AddSDAccountButton, SaveSDAccountButton, ImportSDExcelButton and DeleteSDAccountButton are pressed in one test, and ReadTxnNoAccRefsButton is followed by CreateAccRefsButton. So if Click failed to bring the right tab forward, the message and row assertions would most likely show it. The worksheet-name loop also checks that each button is re-enabled and that CancelButton is hidden after the error, which covers the state handling around the click.

If the shared Click is changed as part of this, it probably deserves its own small test. That test should press a button on a tab that is not selected and assert that the tab control's SelectedTab is the button's page afterwards. It should also press a button that sits on no tab page at all and check that this does not throw.